The login screen has three problems. It gives no sign when the device has no machine ID or no service URL set, even though login cannot work without both. The login call can finish before session setup is done. The test-versus-production check looks for an old host fragment, so after the endpoint change the test environment is misreported. The screen should show missing configuration, wait for session setup to complete, and detect the test service correctly.

In the initialisation, the view model reads the version, the service path and the machine ID from the database. It then uses SinID to choose between IdDispositivo and ElId, but SinID is never worked out from ElId at that point. The UI therefore cannot tell whether the ID or the URL is missing. I will set SinUrl from whether MPC.GetUrl() is empty and SinID from whether ElId is empty. SinLogin becomes their OR, so the view can hide or disable login when either is missing. Each property gets OnPropertyChanged. SinID has to be assigned before IdConfigurado is computed, or IdConfigurado could be picked from a stale SinID.

The login method awaits t1.ContinueWith with an async lambda. That returns a Task<Task>, so the await finishes as soon as the outer continuation returns, and ConfigurarSesion may still be running. Adding Unwrap() makes the caller wait for session setup and lets its exceptions reach the caller. RevisarRutaUrl matches "testsolex". The settings view model switches to "/ServicioPre/", and I will use the same fragment here so both agree on what counts as the test service. GetRutaServicio now picks the route from the stored "Servicio" parameter when no URL is saved, so it should be checked together with this. Tests should cover an empty ID or URL turning SinLogin on, the login await finishing only after ConfigurarSesion, and a test-service route setting Pruebas to true.